The expression parser should handle three cases correctly and keep handling them. A comparison with null on the left, such as "null = a" or "null != a", should produce the same IS NULL or IS NOT NULL SQL as when null is on the right. An IN list of dates written in the serialized format should match a date variable. Names written in non-Latin scripts, such as Greek, should be read as operands on either side of an operator. Users write conditions in all these forms.

The existing parser tests cover undeclared variables and similar cases. I don't see tests here for null on the left of a comparison, for IN lists of dates, or for operand names outside Latin letters. The SQL output probably checks only the right-hand operand for null, so "null = a" would become a plain equality instead of an IS NULL test. The date strings in an IN list, such as '2020#01#15#00#00#00', probably stay text and never compare equal to the DateTime of the variable. Whether a name like τιμή is read as one identifier depends on how the tokenizer classifies letters. I still need to check the parser code for each of these before fixing it.

I want the fix to live in the parser, so that "null = a" gives "a IS NULL " and "null != a" gives "a IS NOT NULL ", the same as with null on the right. Callers should not have to rewrite their expressions. Tests should pin down the exact SQL strings, including the trailing space and the "( x > y )" form. A date IN-list test sets variable d to 15 February 2020, which is in the list, and checks that EvalExpression returns true. A Theory with the Greek name on each side of the operator covers both operand positions.